The private helper LexemsManipulate, which rewrites an Oracle source header by keeping the leading type keywords and optionally putting the owner schema in front of the object name, uses opaque local names such as text2, flag and num. That makes the method hard to read and review. The locals should get descriptive names so the logic is clear, and the method's output must not change in any way.

LexemsManipulate builds an output string while it walks tokens from a Lexer over the source text. For each token it checks, ignoring case, whether the token matches any entry in lexems. If it does, it appends the token and one space and moves on. If it doesn't and insert is true, it appends the validated owner, a dot and the token's value, then stops. Finally it appends the rest of the original text, starting at the last token's EndPosition. The locals carrying all this are text2 (the accumulated output), flag (whether the current token is one of the keywords) and num (the length of the remaining tail). None of these names says what the variable holds.

I plan to rename them to result, isTypeKeyword and tailLength. I'm choosing a rename over a restructure, such as swapping the inner loop for a LINQ Any call or using a StringBuilder, because the goal is readability with zero behavioural risk. Changing string building or the loop shape could subtly alter the output, for example the single-space normalization that the existing comment describes. The control flow, the comparisons and the Substring call stay exactly as they are.

Every change stays inside this private static method, so no callers are affected. Before and after the rename, a test should check the same outputs. It should cover headers with mixed-case keywords, insert true and false, and keyword spacing collapsing to one space. It should also cover text where the lexer reaches EOF before any non-keyword token, where the tail comes from the EOF token's EndPosition.